Exporting grid data to a file fails badly when the chosen location cannot be written, for example a read-only folder or a locked file. The write error is not handled. Instead, the user should see a clear error message and stay in the save dialog to choose a different location.

The handler builds the export text in a StringBuilder, row by row, and then calls System.IO.File.WriteAllText on _exportFile. That overwrites any existing file. The comment already admits that an exception there is not caught inside the handler. The handler takes an `e` that has a Cancel property, which suggests a FileOk-style event from a save dialog. If the write throws for permissions, a locked file or a bad path, the exception escapes the handler and the dialog closes anyway.

I'll wrap only the write in a try/catch. On failure I'll show a MessageBox with an error icon, set e.Cancel so the dialog stays open, and return. I'm catching Exception broadly because the user's fix is the same whatever the cause: pick another place. Validating the path up front wouldn't cover a file locked by another process. I'll update the comment to match. A test should make the target unwritable and check that the message appears, Cancel is true, and the dialog stays open.